The employee detail view in ZalbeRio has no room for the extra fields it needs to show. The grid has too few rows, so the new caption and value pairs cannot be placed below the existing ones. The layout should hold four more auto-sized rows so every field shows up in its own row.

The view builds a Grid in code and adds one Auto-height RowDefinition per caption/value pair. Children are then placed by column and row, starting with the "Employee" caption and the EmployeeName value in row 0. Placing a child at a row index past the last defined row does not give it a proper auto-sized row of its own, so the new fields would overlap or size badly. The grid therefore needs one more RowDefinition for each new field. I add four more Auto rows so the count matches the pairs that go in further down. Auto height keeps each row as tall as its content, like the existing rows.

A related view builds a similar grid with Grid.SetRow and gets three extra rows. The row indices used for the new children, and the data they bind to, still need checking in the rest of the file. A test, or a quick manual check, should confirm that each added field shows in its own row and that nothing overlaps the last existing field.